The code in the WebDialerUtils namespace has leftover clutter. There are fully qualified type names where the short form is already in scope, variable names like HTTPWR that say little, and locals that are assigned but never used. This should be cleaned up so the code reads clearly, with no change in behaviour.

CheckForInternetConnectivityThreadFunction builds an HttpWebRequest for InternetConectivityURL. It declares the variable with the fully qualified System.Net.HttpWebRequest even though the cast already uses the short HttpWebRequest name, so System.Net is already in scope. It then sets ReadWriteTimeout to 30 * 1000 and starts BeginGetResponse with DoHTTPGetResponseCallback, passing the request as the async state. I plan to drop the redundant qualifier and rename HTTPWR to request. The renamed variable must still be the state argument, because the callback probably casts AsyncState back to get the request. The comment about ReadWriteTimeout not bounding the response wait stays as it is, and I'm not changing that behaviour here.

The same tidy-up applies elsewhere. The status strings built from dll_setSoundDevice and dll_reinitializeSoundDevices results are never read, and a message local exists only to be written to the console. None of this changes behaviour. A test only needs to confirm that the build succeeds and the connectivity check still fires its callback.